When I download a list of YouTube ids and leave the category box empty, every downloaded clip ends up with a blank category. The clips lose the category they already carry, such as Music, and they land ungrouped in the list. When no category is chosen, each clip should keep its own.

In the OK handler, the form loops over lst_ytv.Values and always sets ytv.category to cboCategory.Text.Trim(). When the combo is empty, that blanks the category each YTVideo brought with it from the download. The language is already handled the right way: video_lang is only set when cboLang has a selected item. So I'll guard the category the same way and only overwrite it when the trimmed text is non-empty. Whitespace-only input counts as empty, and the language handling stays as it is. I'll also update the class summary so it says each clip keeps its own category when none is chosen.

A test should open the download list from frmYouTubeList and download a known id plus a bad one, leaving the category empty. It should check the result lines, then check that the saved file and the list row's group both read "Music". The bad id should not appear in the list.